The hub test scene cannot yet play a first visit through to the tutorial mission. The intro dialogues have to display and advance when the continue button is clicked. The pause, save, load, settings, sector and warning windows have to open and close without failing. Only then can a test cover the hub tutorial story flow from arrival to deployment.

The scene builder creates each popup window (UIWindowMenuPause, UIWindowSector, UIWindowWarning and the others) as a bare child of the window manager's container with only the window component attached. The real windows probably fade or toggle through a CanvasGroup that they fetch from their own GameObject. A bare window would then fail or stay stuck when the tutorial opens UIWindowSector and Escape closes it. So each window gets a CanvasGroup beside the component. I use the window's own gameObject rather than the container, since that is where a window would look for it.

The StoryManager gets its uiStoryMessage and btnContinue, but its config field is never set. The message typing probably reads StoryMessageConfig.languageSentenceLength keyed by language, so I create that asset through Host.Asset and give the current I2 language a length of 1. Keying on LocalizationManager.CurrentLanguage avoids hardcoding a language name. The test should read arkMech01Intro's first message and open the sector window. It should then close that window with Escape, read arkMech02Intro, and reach Exploration with the tutorial ended and the tutorialDungeon mission deployed.